The electricity bullet script is hard to read. Locals carry names that just repeat their type, like a Vector3 called vector3 and a GameObject called gameObject. The second one hides the component's own gameObject property. There are also casts that do nothing, such as casting an array's Length to int, or casting the hit counter to float inside a float expression. I want these cleaned up so the bounds check, damage falloff and chain-line code say what they mean. Behaviour must not change: same damage per hit, same destroy conditions, same enemy chaining.

In Update, the bullet moves forward and then reads its position into a local named vector3. It destroys itself once the timer runs out, or when x goes above 0.75 or below -9.7, or z goes outside ±8.5. I'll rename that local to pos. In GetEnemy, the instantiated line prefab goes into a local named gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property. Anyone reading or editing the loop later could easily think it refers to the bullet itself. Calling it lineObj makes clear it is only the line instance whose Line component we grab.

The casts are noise. aroundEnemy.Length is already an int, so (int) adds nothing. In the damage falloff, _currentDamage is a float. Multiplying it by hitNum converts hitNum to float anyway, before the 0.2f factor is applied. So dropping (float) gives the same value, provided hitNum is an integral type, which is probably the case since it is incremented with ++. If it turned out to be a double, dropping the cast would fail to compile on assignment to a float, so the compiler would tell me. I'm making the same edit in both branches: the one using weaponsPercentage at weaponsLevel, and the one at index 10 when firePowerProp is positive. That keeps the two branches identical in form.

The same kind of tidy-up is going through other scripts, renaming generic locals like quaternion and removing redundant Length casts, so this file just follows along. I'm not touching logic, thresholds or message names. Renaming won't reach SendMessage targets such as "ApplyPlayDamage", because only locals change.

For a check, I'd confirm that damage for hitNum 0, 1 and 2 is unchanged, with the reduction staying at 20% per hit. I'd also confirm that a bullet crossing each boundary still self-destructs at the same coordinates, and that GetEnemy still links the previous and current enemy transforms on the spawned line.